Several tenant update paths in the common managers carry on as though every database write succeeded. The common tenant procedure call, the DbCode save and the tenant setting save all ignore failures, so later steps still run and the caller is told "updated". When any of these writes fails, the operation should stop and return an error carrying a clear message.

Today each of these methods takes the result of a repository call and carries on without looking at it. After the common tenant procedure runs through `ExecuteProcedureAsync`, the code goes on to mark the row in `ellanocommon_allocatedtenants` as allocated. After the DbCode `SaveAsync`, it commits and returns `CreateSuccessResponse("updated")`. After the tenant setting `SaveAsync`, it reads `subres.Result` and commits. A failed write is therefore either hidden or followed by a null `Result`, and the allocation flag can be set for a tenant whose update never happened. I will check `Status == ResponseStatus.Error` right after each call and return early with the repository's `Code` and a short message, using whichever response type the method already returns: `ActionResponse<Tenant>`, plain `ActionResponse`, or `ActionResponse<TenantSetting>`.

The settings method switches `request.IsCommonRequest` and restores it from `isCommon` on the normal path. The early return has to restore it too, or the request stays in the wrong mode. An early return also skips the commit. If the transaction was started locally, I should make sure something still rolls it back or disposes of it, and that needs a look. Tests should force each repository call to return an error and assert that the error code comes back, that no commit happens, that the allocated-tenant update is skipped, and that `IsCommonRequest` ends up with its original value.